Several test helpers each rebuild by hand how to launch the stub host. Each one finds the repository root by walking up to BraleNia.sln, works out the build configuration, redirects the streams and sets the server origin and data folder. The copies have already drifted: one strips trailing separators while walking up and another does not. The launch should be defined once, so every test starts the host the same way and a fix only needs to be made in one place.

In RunAnswering I start the host by walking up from AppContext.BaseDirectory until BraleNia.sln appears, taking the configuration from the parent folder's name, and pointing dotnet at stubs/Host/bin/<config>/net10.0/Host.dll. I set BRALENIA_API_ORIGIN and ANDROID_DATA_DIR from the AppRun, and I redirect stdin, stdout and stderr. HostSession holds a near copy, and AppRun.Run builds the same thing from its own Repo, Configuration and Dotnet helper. AppRun already knows the repo, the configuration, the origin and the data folder, so it should own this. I'll pull Run's setup out into a public Host(env) on AppRun that returns the ProcessStartInfo, and have Run, RunAnswering and HostSession all call it. That way the root search happens once and the trailing-separator difference goes away.

One thing I need to check: Host only turns on RedirectStandardInput itself. Both callers read output and error through events, so the Dotnet helper probably already redirects stdout and stderr. I need to confirm that, or BeginOutputReadLine will throw. The existing RunAnswering and HostSession tests should keep passing unchanged, and that is what shows the launch behaves the same.